Three gameplay problems need fixing. First, the game can declare game over while a piece would still fit if the player tapped it to turn it. The lose check should count a piece as playable if any quarter-turn of it fits. Tapping to turn should also work in Help mode. Second, clearing a line that holds the "+5s" time pickup just shrinks it away. It should grow and fly to the clock so the player sees the bonus land. Third, after the last piece is placed, the new deal sometimes fills the trays wrongly. Each tray should get exactly one whole piece.

Today `m能否放下` takes the first item of a tray as an anchor. It converts every other item's local offset into a row and column delta, dividing by 50. It then slides that shape over the 10×10 board, returning true if some spot is in bounds and free in `dAarray`. It only tries the shape in its current orientation. A tap turns a piece, and Help mode is going to allow tapping as well, so a piece that lies flat but would stand up in a free column is wrongly treated as dead. That ends the round too early.

I'll wrap the search in a loop over four turns and rotate each delta a quarter-turn per step, mapping (dx, dy) to (dy, −dx). Because all four turns are tried, the direction of rotation doesn't matter. Offsets that go negative or past 9 are rejected by the existing bounds check, so the anchor can stay tray[0]. Rotation mode only lets some pieces turn, so whether the lose check should still try turns there needs a look.

When a line clears, each item is scaled to zero and destroyed after 2.5 seconds. For the item named "+5s" I'll attach `TimePrefab` instead and skip the shrink. `TimePrefab` is meant to scale the item up and send it to the clock. It still falls under the same delayed Destroy, so that behaviour has to finish within that window.

Once all three trays are empty, `ChangeObj.Instance.mRandomItem()` deals new pieces at once. The piece just dropped is probably still mid-cleanup in that frame, because Destroy is deferred. That likely corrupts the new deal. I'll defer the deal by one frame with a coroutine rather than reorder the cleanup, which lives elsewhere.

Tests should pin these down. A flat piece that only fits when turned must not trigger game over. Dealing after a placement that empties the trays must give each tray one whole piece that can still be played. Clearing the pickup must raise the timer by `addTime` and leave the pickup at the clock's position, enlarged.